This Imposition view file, like many others across the ResourceManager projects, has piled up `using` directives that nothing references, and some that are listed twice. This clutters the header, hides the file's real dependencies, and produces compiler and IDE noise. Only the namespaces the file actually uses should stay, and it should still build.

The header of this view, which sits in the `TalviTec.PPSP.ResourceManager.Job.Imposition.Views` namespace, imports namespaces it probably never touches. These include `Framework.Resources`, `Framework.AppFramework`, the ImpositionSetting and JobSetting view namespaces, Imposition `Dialogs` and `Controls`, and `ResourceManager.Views`. I drop those. I leave the rest alone: `Controls`, `Framework`, `Job.Models`, `System.Windows.Interactivity`, `PrintService`, `Foundation` and `Services` look like they back real types here. The duplicate `using` lines for `Controls`, `PrintService` and `Services` stay for now, because this pass only removes directives that are unused.

The danger is an extension method or a XAML-side type that is resolved only through a namespace I remove. So I need to check that the project still compiles and that the view still loads at runtime. I'm doing the same cleanup in related view, view-model and model files so the dependencies stay consistent. A build plus opening this view is the check that matters, since a missing namespace can surface either at compile time or when the XAML loads.